The mobile insurance tests don't cover the full 3rd‑party estimate flow. Nothing checks that a motorcycle owner who submits a vehicle and IC gets the right NCD and vehicle type, sees the expected final price, confirms, and is shown a reference that matches the order the server recorded. That path is what customers pay through, so a regression there should fail a test. Closing should then return to the insurance menu.

The suite already has helpers: OpenInsurance logs D1001 in and taps a tile on the insurance menu. SubmitVehicle and WaitPage are presumably used by the existing tests too. I'll add a fact that drives the "3rd Party Insurance" tile with vehicle MCY3321 and IC 920303086677. NCD loads asynchronously, so I'll wait on cboNCD reaching "25" with Host.RunUntil instead of asserting right away. Then I'll check that cboVehicleType is "MOTORCYCLE" and go on to the result page, where lblFinalPrice should read "MYR 49.99". These values depend on the fake server's seed data, which I still need to confirm.

After cmdSubmit, pnlReference becomes visible only once the server replies, so that is also a RunUntil wait. Reading the reference off the first order in Server.State.InsuranceOrdersOf("D1001") ties the UI label to the data the server actually stored, which is stronger than matching a fixed string. I'll check OrderType "3rd", Status "C" and Amount 49.99m together as one tuple. Last, I'll close back to frmInsuranceMenu and require that Host.Crashes is empty.